When a portfolio's account is in the portfolio's own currency, its PortfolioValue and PortfolioCash are copied from AccountValue and AccountCash before those totals are recomputed. The portfolio figures therefore lag one recalculation behind, and the first pass uses stale or empty totals. The portfolio values should reflect the current pass's converted cash and holdings every time, so the displayed allocations are correct immediately.

Right now the loop sets PortfolioLast to 1 when AccountCCY starts with PortfolioCCY. It then copies accounts[i].AccountValue and AccountCash into PortfolioValue and PortfolioCash. Those two totals are only rebuilt near the end of the method, where AccountCash is summed from Cashes' TranslationValue. AccountValue is rebuilt after that, probably from the RICs' Acct_Value plus the cash, with the isUpdateCash and isUpdateRIC flags cleared alongside. The existing comment even admits that the values come from the previous call. So every portfolio conversion and allocation derived from PortfolioValue is one pass stale. On the first call it works from whatever the totals were initialised to.

My plan is to compute AccountCash and AccountValue right before they are consumed. Cash is summed first, because AccountValue adds it to the sum of RICs' Acct_Value. I'll keep the recomputation at the end too. Allocation logic between the two points may change per-line values, and the end-of-method totals then stay authoritative. The end-of-method comment has to lose its claim that the next call depends on them. This assumes Cashes' TranslationValue and RICs' Acct_Value are already current when the early sum runs. That needs a look, since the translation may depend on PortfolioLast. A test should run the method once on fresh accounts and check that PortfolioValue equals the summed holdings plus cash, with no second call needed.